The tunnel node dialog builds its node and style picture paths by gluing hard-coded backslash separators onto the tool folder path. I want these paths built in a portable, well-formed way, so that the pictures in the res folder one level above the tool folder load reliably whatever form the folder path comes back in.

When "节点二" is selected, and in the matching branch for node one, the dialog sets strPath and strstylePath. It does this by string-concatenating CommonTools.GetFolderPath() with "\\..\\res\\..." literals. Whether the result is well formed depends on what GetFolderPath returns. That still needs a look, but if it ever ends with a trailing separator we get a doubled one. The literals also hard-code the Windows separator. The branches also call SetSecondTypeNodeState with false or true, and that stays as it is.

I'll switch each path to System.IO.Path.Combine, passing the folder, "..", "res" and the file name as separate segments. The same relative layout and the file names TNodeOne/TStyleOne and TNodeTwo/TStyleTwo stay unchanged. Normalising with Path.GetFullPath would also be possible, but Combine is enough and keeps the "..". Other places in the project probably build res paths the same way and are worth checking. A test should assert that both node choices resolve to existing files under the res folder.